The gameplay object pool holds only one Jeepney and one Jeepney2. The world streamer then has too few jeepneys to place when several are needed on the road at once. The pool should hold two of each jeepney, and the world-streaming test should expect that.

The scene builder sets up the ObjectsPool with one PoolEntry per prefab. Jeepney and Jeepney2 each get a count of 1, the same as Bus and Bus2, while Coin gets 3. Job07_WorldStreaming checks the exact ordered list of child names under ObjectsPool. It currently expects a single "Jeepney" and a single "Jeepney2". To let more jeepneys be on the road at once, I raise the count for both jeepney entries to 2 in the scene setup. I am not adding new prefab variants. That keeps the Vehicle definitions and speeds (9f and 7f) unchanged.

The test must change with it. The pool probably creates duplicates one after another, as it does for the three "Coin" entries. So the expected sequence becomes "Jeepney", "Jeepney", "Jeepney2", "Jeepney2", with everything else in the same order. The assertion pins the exact count and order of pooled objects, so a wrong count or ordering fails it. I leave the Truck position check as it is. It may be worth confirming that the extra pooled objects do not change where the Truck ends up.